The PDF report utilities no longer compile against the newer PdfSharp release the project is moving to. The font style enum and the static image factory for WPF bitmap sources have changed there. Footers and thumbnails must build and render as they do now.

Right now the footer font is built with XFontStyle.Regular, and the thumbnail image comes from XImage.FromBitmapSource on a BitmapSource returned by GraphicsHelper.Imaging.LoadImage. The newer PdfSharp uses XFontStyleEx in the XFont constructor. The static FromBitmapSource entry point also probably no longer exists in the form these callers expect. The same two patterns repeat in the other report utilities, and the font pattern repeats in the shared static font definitions, so each of them needs the matching fix.

For fonts I switch to XFontStyleEx with the same member (Regular, Bold or Italic), so the faces and sizes stay the same. For images I send every call site through one XImageFromBitmapSource helper. I don't patch each caller against the new API on its own, because that keeps the conversion in one place. The helper still has to be written somewhere callers can reach it, and I need to check that it throws on bad input the way the old call did, since one caller counts on a catch to skip drawing a row. A test should render a report with a thumbnail and check the footer text and image placement.